After receiving a clipboard, the code that updates the remembered clipboard reads as if it always assigns something, which hides that it should change only when the user is not being alerted. The comment on sending is also garbled. Both should be made clear without changing behaviour.

After Copier.ReceiveClipboard returns, the code sets LastClipboard with a conditional expression. When AlertUser is true, it assigns LastClipboard to itself, and only the false branch calls ClipboardText(). The result is correct, but the self-assignment makes it look as though the value is always replaced. The real intent is that the received text is remembered only when no alert is raised. I'll write it as a plain if on !AlertUser with the assignment inside. That keeps the same evaluation: ClipboardText() still runs only when AlertUser is false, and an exception from it still falls into the existing catch. I don't see a simpler form that would state the intent as directly.

The summary on Send has a parenthetical that doesn't parse. I'll rephrase it to say that a clipboard with no format is always tried, so the user gets told. I still need to check Send's body to confirm it really behaves that way. A test should pin that LastClipboard becomes the clipboard text when AlertUser is false, stays unchanged when it is true, and that a failing ClipboardText() is still caught.